If Redis is unreachable the first time the outbox publisher tries to publish, every later publish fails with the same connection error, even after Redis comes back. The publisher stays broken until the process restarts. A publish after Redis recovers should connect and succeed.

The publisher wraps ConnectionMultiplexer.Connect in a Lazy so that building it never touches Redis. The default Lazy mode caches an exception thrown by the factory. So one failed connect, for example because Redis was still starting, makes the Lazy rethrow that RedisConnectionException on every later PublishAsync. The existing comment even says Lazy caches the failure. Switching to LazyThreadSafetyMode.PublicationOnly fixes this, because that mode does not cache exceptions and the next access runs the factory again. I still want the lazy, connect-on-first-publish behaviour, so swapping the mode beats hand-rolling a reset or a lock.

There is a trade-off. Under concurrent first access, PublicationOnly can run Connect more than once. Only one instance gets published, and the losing multiplexers are probably never disposed. I accept that for a rare startup race. The comment needs rewording. A test should point the publisher at an unused port with a short connectTimeout and assert that the first PublishAsync throws RedisConnectionException. It should then start redis-server on that port, retry until a publish succeeds, and check that the message lands on the outbox list.